The one-note custom track test helper always builds its note two beats long. A new test needs one long note, sixteen beats, so that a toot held past the breath can be checked. Without a longer note, that out-of-breath behaviour cannot be tested.

PlayOneNoteCustom writes a chart JSON whose notes array is fixed at [[2,2,0,0,0]]: start at beat 2, length 2, at the centre. It takes endpoint, difficulty, seconds and an extra script, but nothing sets the note's length. The breath test needs a note of 16 beats, from 1 s to 9 s into the song at tempo 120, toot held well past the point where breath runs out. A separate helper or copying the chart string into the test would duplicate the song-copy and level-select steps. I'd rather add an optional beats parameter defaulting to 2f.

Putting it last with that default keeps every current caller's chart as it is today. The value goes through F like endpoint, so it is formatted the same way as endpoint. The doc comment should say the length is two beats unless given. The new test calls it with beats: 16f. It checks that out-of-breath holds, the toot is muted and credit stays flat, then that credit grows once breath returns.